One of the values that EdgeGroupInfo carries is a 16-bit short, so anything past the short range either cannot be passed in or is cut short, and callers need explicit casts. That value should accept a full int, and existing edge-group layouts should come out the same as before.

Here, in CompositeOrthogonalLayout, one EdgeGroupInfo is built per group and shared by every member edge. It takes a directed flag as a short, then (short)1 as the second argument, then 2 or 1 as a short depending on directedness, then !atSource, then 1. I am widening the second constructor parameter and its backing field in EdgeGroupInfo to int. The short cast then does nothing, since a short would widen to int anyway, so I drop it and pass the plain literal 1. That keeps the call site matching the new signature. The value is still 1, so the layout result for these groups stays the same. The other short arguments stay shorts because only this one field needs the wider range.

What I still need to check is every other place that constructs EdgeGroupInfo or reads that field. Any code that copies it into a short local, or compares it against short values, would quietly narrow it again. The shared-instance behaviour the reduction passes depend on does not change. A test should build an EdgeGroupInfo with a second value above short.MaxValue and confirm it reads back unchanged. It should also confirm that a grouped-edge layout like this one produces the same routes as before.